The plot label shown in the site display no longer matches the plot measurement types now used across the project. The `PlotMeasurementType` members have been renamed: the directional auxiliary plots are now the Aux ones, and the centre/IPC plot is `TM`. The label formatter still refers to the old members. VRI sites should keep showing E, N, S, W and IPC. Non-VRI, non-ground-call sites should keep showing a blank label for the centre plot.

Today the formatter casts the instance to `PlotMeasurement` and picks a label in one of three ways. Ground-call sites get "p" plus the plot number. VRI sites map `VriEastPlot`, `VriNorthPlot`, `VriSouthPlot` and `VriWestPlot` to E, N, S and W, and `VriIPC` to "IPC". Every other site returns an empty string for `VriIPC` and otherwise falls back to the `LookupCache` description of the measurement type. Other parts of the project now use `AuxE`, `AuxN`, `AuxS`, `AuxW` and `TM`, for example the cluster validation rule that checks `PlotMeasurementType.TM`. So this expression refers to members that probably no longer exist, or no longer mean the same thing.

I am keeping the nested ternary exactly as it is and only swapping the member names. The mapping stays AuxE to E, AuxN to N, AuxS to S, AuxW to W and TM to IPC on VRI sites, with TM blank elsewhere. Restructuring the expression would risk changing behaviour for no gain. The `LookupCache` fallback is still keyed by `MeasurementType.ToString()`. Because of the rename, the lookup entries for "PlotMeasurementType" probably need checking against the new names. Tests should cover each Aux type and `TM` on a VRI site, `TM` on a non-VRI, non-ground-call site returning an empty string, and a ground-call site still returning "p" plus the plot number.